Several local variables in the landmark form have names that say nothing about what they hold. In the spreadsheet import loop, the value read from the 註解 (remark) column sits in a variable named like the name field, and the 圖示 (icon) column sits in one named unlike its neighbours. In the search handler, the "did we find a match" flag is named as if it belonged to a combo box. Readers have to trace each use to learn what it means. The names should say what the values are, with no change in behaviour.

In the import loop each row is read into tname, tlongitude and tlatitude, but the remark column goes into ttname and the icon column into micon. The row is skipped unless name, longitude, latitude and icon are non-empty, so the remark may be blank. The values are then bound as parameters @A1 to @A7 of the insert into Coord, with meter fixed at "500". Anyone reading the parameter list sees ttname bound to remark and has to go back up to the 註解 read to confirm it is not a second copy of the name. micon breaks the t-prefix pattern for no clear reason.

I will rename ttname to tremark and micon to ticon. That keeps the t-prefix convention the loop already uses instead of adding a new style. These are locals whose scope ends inside the loop body, so the only other places to update are the guard condition and the A4 and A7 parameter bindings. The SQL text, the column names read from the row, and the parameter order all stay as they are.

In btn_search_Click, cbo1 is a boolean that starts false, is set true when a name matches and the loop breaks, and then decides whether the error label is shown or the search panel is hidden. I will rename it found, which says exactly what it records. The search logic, the ordinal Contains behaviour, and the button enable and disable calls stay as they are.

A related file is being tidied the same way: its AA array becomes parts, and redundant casts are dropped from the interpolation. None of that affects this form. Nothing here changes behaviour, so the existing expectations should hold. An import of a row with an empty remark should still insert it. A row with an empty icon should still be skipped. A non-matching search should leave the panel open with label_searchError visible. A compile check should confirm that no reference to the old names remains in the file.